The unit scripts carry leftover noise that makes them hard to read. Some locals have meaningless or misleading names: in F3, the charge path array is called vector33, and the health-recovery routine calls the max-health value addHealth. Some casts are redundant, such as casting GetComponent<BaseBody>() back to BaseBody. I'd like these cleaned up so the names say what the values are and no cast is pointless. Behaviour must stay exactly the same, including charge movement, ally skipping and base-camp healing. The same kind of tidy-up should be applied to the other unit scripts that share these patterns.

In F3 the target check calls GetComponent<BaseBody>() and then casts the result to BaseBody again. The generic call already returns that type, so the cast does nothing. The charge branch builds a three-point path from the current position, a computed centre point and the target position. It hands that path to iTween.MoveTo with MakeExplo as the oncomplete callback. The path is stored in a local named vector33, which tells a reader nothing. I'll call it chargePath, since it is the route of the charge that ends in MakeExplo.

The recovery routine computes __basedHealth from Util.CalLevelUp, using TeamA or TeamB buffs depending on __ifA. It copies that into addHealth and uses it as the ceiling for healing. The name is wrong. The amount actually added each tick is addHealth * BaseData.RECOVER_HEALTH_RATIO, and the variable itself is the cap. Someone reading "if __health > addHealth" could easily think that line compares against the increment. Renaming it to maxHealth makes the cap clear.

I'll keep the redundant assignment after the if/else for now. It is harmless, and removing it is a separate decision from a rename. The rename has to cover every use: the comparison, the increment, the upper clamp and the final assignment. Otherwise it won't compile, or it will silently mix meanings. BaseF2 has the identical recovery block, so it gets the same rename. The sibling scripts get the same treatment: redundant int/float casts in BaseF1, C1 and Aircraft, plus vague locals and fields such as tToAttack, v1/v2, tmpAtk, dety and _tarPos. In BaseF1, dropping a cast from an int[] element into a float field relies on implicit widening, so the values stay the same.

Nothing here should change runtime behaviour, so testing means confirming it still matches. An F3 charge should still follow the same three points and explode on completion. A same-direction target should still be dropped. Healing near the base camp should still add the same fraction per tick and clamp at the level-scaled maximum.